The end-to-end test that drives the sample app and reads its capture through the profiler's frame parsing covers only threads, event descriptions and nesting. A lot of the capture goes through parsing that no test touches: hardware counter tracks, resource (texture) read/write accesses, page-fault events, draw-call tags with their render phases, image tags, and network bandwidth packets. The sample should send all of these, and the test should check that each one reaches the frame group intact. That way a break in any of those views' data shows up in CI, Mono runs included.

Right now the test puts every response it receives into a FrameCollection and then checks one FrameGroup. It looks at the thread names, the eleven board description names, the frame count on each thread, and the flattened entry names of the first event on each of the three threads. On the render thread it expects "Render Frame", "Rendering" and three "Draw" entries. Nothing checks HW events, resources, page faults, draw-call stats or tags, so those parsing paths are untested.

The sample probably needs to send more data. On the Subrender Thread I plan to wrap the draws in two render phases, "SHADOWS Phase" and then "GBUF Phase". That makes the expected entries "Render Frame", "Rendering", "SHADOWS Phase", "Draw", "GBUF Phase", "Draw", "Draw", and adds the two phase names to the end of the board. Draw-call tags should carry their phase, so the first TagDrawcall on thread 1 should resolve RenderPhase to "SHADOWS Phase". Board.IsDrawCallStats should then be true. I also want two HW counters, "Cycles" and "Cache Misses". The test should check that the second counter grows between the first and last HW event on thread 1, not compare exact values, which change from run to run. For resources, one texture written by thread 2 and read by thread 1 should give exactly one list from ResourceList.Generate, with distinct accesses "1 Read" and "2 Write". Page faults should number exactly three per frame, so the count can be tied to frameCount. One image tag on the main thread's first frame goes through TagImage.

One catch: handling NetworkBandwidthPack builds WPF colour objects, and those do not load under Mono. I could mock the colours or make that type lazy, but that is a bigger refactor just for one test. I'll filter that response type out before adding responses to the frames, and leave a comment saying why. The sample should still send the packet so the wire format gets used, even though the test doesn't parse it here.

The sample app and any wire-format or parser changes these new assertions depend on still need a look. The filter with Where needs System.Linq, and that is probably already imported because Select is used.